Claiming a monster or zombie library reward pays out through the lobby's gold and gem change routines, but the library delegates can only pass three arguments. The routines' fourth option is therefore never set by the library, so it always takes its default. Library rewards should be paid with that option turned on. That option is probably what saves the change, and the claim mark recorded just before the payout has to be kept by that save.

Today UILibraryMonsterTab, UILibraryMonster and UILibraryZombie hold a Func<long, bool, bool, bool> that takes the amount plus two flags (playSound, splash) and returns bool. LobbyPage fills ChangeGold and ChangeGem with lambdas that forward only those three values to changeGold and changeGem. Those routines seem to accept a fourth bool. The lambdas can't reach it, so it probably falls back to a default. The reward handlers set MonRewardTakeDateDic or ZomRewardTakeDateDic first, relying on the save that comes with the payout. So that fourth flag has to be set explicitly.

I could add a fourth parameter to the lambdas, but once the delegate has four inputs it matches changeGold and changeGem exactly. Assigning the method groups directly is simpler, and later signature changes will surface as compile errors. The delegate type has to change in all three library classes and in Initialize on the tab, and each reward call passes true, true, true. Other users of these delegates still need checking. A test should claim a reward and confirm that after a reload the currency has gone up and the take date is still recorded.